When the shop config can't be loaded, the shop preload logs an error but keeps going. A caller that runs it inside its own coroutine then fails with an exception on the missing config. With no config, the preload should stop cleanly after the error.

Right now, when config is null, the ShopManager coroutine logs "Unable to load shop config.", calls StopAllCoroutines and then does a plain yield return null. StopAllCoroutines only stops coroutines started on this component. So when another MonoBehaviour wraps this method in its own StartCoroutine, the iterator isn't stopped. After the yield it carries on to the loop that reads config.items and throws. The existing comment already admits this. The fix that matches the intent is to end the iterator itself with yield break, so it finishes no matter who drives it.

I'm keeping StopAllCoroutines. Removing it could change behaviour for other coroutines on this component, and I'd rather not touch that here. I'll reword the comment to say the preload now ends at this point for any caller. A test should load with no valid config (an unsupported game mode) through an outside StartCoroutine and check that only the expected error is logged and nothing throws.